In the login page's load handler, the local variable that holds the encoded ReturnUrl is named `s`, which tells a reader nothing. I want it renamed to something descriptive so the code that forwards the return address to the Register link is easier to follow. Behaviour should not change.

Right now the handler points RegisterHyperLink at "Register". It then URL-encodes the ReturnUrl query string value into a variable called `s`. If that value is not null or empty, it appends "?ReturnUrl=" plus the value to the link. The comment above explains why encoding is used: it stops the return address's own ? and & from splitting the Register query. The name `s` hides the meaning the comment is trying to explain, so I am renaming it to `returnUrl`, which matches the query key it comes from.

The name is local to this method. Only its declaration, the IsNullOrEmpty check and the concatenation use it, so nothing outside the method changes. I am leaving the encoding, the empty check and the appended text as they are. The work is done once the page compiles and the Register link looks exactly as before, both with and without a ReturnUrl.